The measurement-rules form no longer compiles. The rows of Dichiarazioni_Globali.TblFrm now use a single shared rule record, but this file still names the old Itblfrm type and imports the Classe_Rooms_Spaces namespace. The form needs to build against the shared table records so the measurement editor keeps working alongside the other kernel forms that read the same tables.

While loading a rule at index lg, the form copies Dichiarazioni_Globali.TblFrm[lg] into a local typed as Itblfrm. It then fills TxParUg and the other fields from the same table entry. The tables now hold RecFormula records, a struct declared in the global namespace so that Kernel, KernelDichiarazioni and KernelMisurazioni can all name it unqualified. That means the local only needs its type changed to RecFormula. I don't need a namespace import or a cast. The using for Classe_Rooms_Spaces probably pointed at where the old record lived. It should go, and I need to check that nothing else in the file still relies on it.

The resize handler saves TabDescrizioni.Height into AltezzaControllo before enlarging the tab and restores it in the other branch. I'll refer to it without the this. qualifier. If the field is, or becomes, static, the qualified form won't compile, so I should check its declaration. The save-and-restore behaviour stays the same either way. Because RecFormula is a struct, tbl is a copy, so writes to it won't reach the table. That's worth confirming if anything assigns through tbl. A useful check is that a rule loaded from TblFrm still fills Descrizione and PartiUguali correctly, and that resizing twice brings back the original height.